When a button binding is loaded back into the editor, some of what was saved does not come back. Each press type (single, double tap, long, release, hold) can carry a gate condition, but those gates are read from the stored binding and then dropped, so the editor shows the press with no conditions. Saving again then wipes them. Loading should restore everything the save path writes for each press: mode, single action, sequence, step list, toggle on/off sequences, gate, and reset/timing values. Older bindings that only have a top-level sequence or step list must still load.

Today the load path defines a local `decodeFor` function and calls it once per press type. It runs `DecodeActionJson` on the stored action. If that returns null, it still builds a config from the mode plus any sequence, step or toggle data, so an unknown action shape does not erase the rest. It then sets `ActionMode` from the stored mode, because the decoder only knows Immediate, Sequence and Step. The last parameter, `setterKindOnly`, is never used; every call passes a lambda that would force Immediate, and that lambda never runs. The two branches inside the function also repeat the same copying code almost line for line.

The gate loop is the real bug. It pairs each press type with `b.ShortGate`, `b.DoubleTapGate` and the others, looks up the config, skips it if there is none, and then does nothing with the gate. So a gate written by `ApplyGatesToStore`, which now goes through `BuildGateSpec`, never comes back into `PressTypeConfig.Conditions` on load. Saving again then runs `BuildGateSpec` on a config whose conditions are empty, which writes null and loses the gate.

I could fill in the loop body where it stands. But the per-press decode is already a closure that captures `dict` and takes eight parameters. Gate handling, the per-press reset and timing values (the save side writes `ShortResetStep` and similar), and the legacy fallbacks would all be added to the same method. I would rather put this in one small builder object that holds `dict`, `b` and the description. It would get one entry point to set a press's action from mode, spec, sequence, step and toggle data, with the trailing inputs optional, plus a per-press hook for reset and timing, plus a method that applies a gate clause to a slot. The two legacy fallbacks then become calls to the same entry point with only a sequence or only a step list, instead of building their own `PressTypeConfig`. Each press gets its own apply method rather than one generic one, because each reads different fields off `b`. I need to check that each call is wired to its matching press.

Edge cases to keep. When the action shape is unknown, the mode and step data must still be kept. The legacy Step fallback currently filters out touch-panel set-pixel actions with `IsTouchPanelSetPx`, and it only adds the Single config when something is left after filtering. The Sequence fallback has the same "only if non-empty" rule. The fallbacks must still run only when nothing has claimed `SinglePress`. Toggle modes must keep both the on and off lists. The save path now converts sequences with `SequenceToStore`, and steps are written as plain lists. So I should check that the reader's idea of the stored sequence and step shapes matches what is written, rather than carrying over the old JSON-string step handling.

Other places also need a look. `BuildGateSpec` is internal now, and the condition conversion it relies on has a reverse path that the gate applier should share. `ApplyGatesToConfigs` already exists and probably overlaps with the new gate step, so the two should agree or one should call the other. The threshold loop that runs after this over `dict.Values` stays as it is.

Tests should cover a full round trip, with a gate on something other than the single press, for example DoubleTap or Hold, and the conditions, logic and retry values must survive save and load unchanged. They should also cover: a Toggle-mode press keeping its on/off sequences; a legacy binding with only a top-level `Step` list that includes a touch-panel set-pixel action, which must be filtered out; a legacy empty `Sequence`, which must not create a Single config; and an unknown action shape, which must still keep its mode.